When the server's GetHashMap returns a null map, the HelloApp client crashes while printing the map's figures and never reaches the later calls. A null map is a legal result. The client should skip the figures for it and carry on with the rest of its calls.

After calling helloImpl.GetHashMap(6), the client prints "Success to get HashMap" and then calls LoadFactor, Capacity and Size on the result. It also casts to HashMapImpl to read treshhold. With a null map the first of these dereferences throws, so the client stops there. I will put the printing inside a null check and leave SetHashMap(tmpMap) outside it, so a null map is still sent back. A catch around the block would hide real failures, so a plain check is the better fit. I still need to confirm that SetHashMap and the remote side accept null.

For the test I want a servant that subclasses HelloInterfaceImpl, returns null from GetHashMap, and records when its bigDecimal getter is read. That getter is probably reached only after the map section. The test should assert that the client output lacks "Success to get HashMap" and that the flag was set, which shows the client kept going.